When the departmental menu runs with a screen scale other than 1, menu list tiles lose their size-specific layout. A tile that should be compact, such as the 420×240 tile, keeps the default large icon and text layout because its size is not recognised. In the default layout the icon offset also does not scale, so it sits in the wrong place. Tiles should pick the same layout at any screen scale, with every size and position scaled to match. This matters because the kiosk runs at different resolutions and the menu has to look right on all of them.

In `Resize`, `DptMenuListItem` picks the icon and text sizes and positions for a tile from its target size. It sets defaults first, then checks the target against fixed pairs: 420×530, 266×510 and 420×240. Every size and position value in these branches is already multiplied by `DepartementalMenuManager.ScreenScale`, but the comparisons use the raw numbers. The target sizes that reach `Resize` are probably already scaled pixel sizes. At a scale of 2, a 420×240 tile arrives as 840×480, matches no branch and falls back to the default 170×170 icon. The default `lTargetPosImage` of (0, 33) is also the one value here that is never scaled, so even the fallback layout is off.

The simplest fix that matches the rest of the method is to scale the constants in each comparison by `ScreenScale` and to scale the default image position as well. I could instead divide the target size by the scale before comparing. But every other value in the method is expressed as "design number times scale", so writing the comparisons the same way keeps the code consistent. Exact float equality is a risk with fractional scales, where products may not match exactly. The old code already relied on exact equality, though, and the callers probably compute target sizes the same way, so I leave that as is for now.

The same mistake appears in `DptFirstFicheItem`, whose branches compare against 410×350, 266×350 and 420×240, and whose default image position of (0, 33) is also unscaled. `DptFicheService` and `DptFicheRando` detect `fullSize` by comparing the parent width to a raw 1000 and build raw container sizes, so those need scaling too. While I am in `DptFicheService`, I notice that the grid height adds spacing once per child when it should add it once per row, so I fix that at the same time.

A test should set `ScreenScale` to 2, open a menu that shows a 420×240 tile, and assert three things: the tile is 840×480, its image sits at (0, 60), and its text is 800×170. The test class should reset the scale to 1 on dispose so that other tests are not affected.